Item-use quest progress never advances. QuestUseItem shares its singleton and event bookkeeping with the make-item-in-factory quest line, and neither it nor the video quest line is registered or disposed with the others. Also, a null event message makes these handlers throw instead of being ignored. Item-use and video quests need to track reliably.

Right now QuestUseItem derives from QuestLineBase<QuestMakeItemInFactory>. Its instance and event bookkeeping are therefore the factory quest's, not its own. It should have its own generic argument, QuestLineBase<QuestUseItem>. That fixes the identity problem without special-casing anything in the base. The central register and dispose lists must then include QuestUseItem, and QuestWatchVideo as well, so both get hooked up and torn down like the other quest lines.

The handlers also cast info.Data before checking info for null. In OnUseItemCheck a null message throws, and a payload of the wrong type throws InvalidCastException. I'll switch to a null-guarded "as" cast, so the existing info != null && productData != null check can do its job. The video handlers need the same fix, and the int unbox there falls back to 0 when the data is missing or not an int. That matches the existing rule that ids of zero or less produce no report. Tests should pin down that a null message, a null payload, or a mistyped payload are ignored quietly. They should also confirm that a use-item event updates item-use quests and leaves the factory quest line's state alone.